The MetaTrader 5 datafeed adapter no longer compiles against the current platform API. Several enumeration members it relies on have been renamed or replaced: log levels, connection statuses, instrument types, quote update types, order states, order types, time-in-force values and reject reasons. The ask/bid history callback signature has also changed. Until the adapter is brought in line, it cannot be built or shipped. The adapter should build again and behave as it does today: the same connection reporting, contract sizes, quote flags, order-state filtering and log messages, expressed in the platform's current vocabulary.

Today this file refers to platform members that no longer exist. Connection-failure messages and the "instrument is null" message in OnOrderChanged log at InfoLogLevel.Connection. The Mt5ConnectionState.Failed case maps to DatafeedConnectionStatus.Failed. GetContractSize returns 1.0 for InstrumentType.FXCFD and InstrumentType.FX. Level-1 quotes are tagged Realtime or Historical depending on q.IsRealtime. The order-update path compares against OrderState.Canceled in several places. None of these names exist in the platform API anymore, so the cause is purely an API rename and not a logic fault in the adapter.

The job is to pick, for each old member, the current member that carries the same meaning, and leave every condition and branch as it is. The log calls all move to InfoLogLevel.Info. The platform no longer seems to offer a separate connection-flavoured level, so a single informational level is the closest fit. Realtime and Historical become Push and Pull, which probably describe the same distinction from the transport's point of view. FXCFD and FX become CFD and Currency. Canceled becomes Cancelled. For Mt5ConnectionState.Failed I use DatafeedConnectionStatus.ConnectionLost, because there is no longer a plain Failed status. That one is a judgement call, and consumers that react to connection status probably deserve a look to confirm the new value triggers the same handling.

I could wrap the platform enums behind adapter-local constants to soften the next rename. I'm not doing that. It adds a layer of indirection that the rest of the adapter doesn't use, and it would hide exactly the mapping decisions that need review. A direct, mechanical substitution keeps the change reviewable.

The order-update block needs the most care. A cancel for an already cached order must still return early and leave the cache untouched. An update that would move a closed order back to open must still be dropped unless either state is cancelled. stateChanged must still ignore cancels. Only the enum spelling changes there; the guards and their order stay identical. The same goes for the other edge checks: a null instrument still logs and returns, and a missing symbol mapping or disconnected client still hands back an empty AskBidHistoryData.

Other files need the same treatment. The log levels Medium and TwoStars become Info. SemiConnected becomes Connecting in the error-logging guards. On order types and time in force, STP, STPLMT and GTD become Stop, StopLimit and Gtd. On order states, Unsent becomes Created and Partial becomes PartFilled. OrderRejectReason.Unknown becomes None for the unknown-instrument rejection. The ask/bid history callback now also receives the request, so every Callback invocation and the lambda that completes the TaskCompletionSource gain that argument. The SemiConnected-to-Connecting swap probably widens or narrows when errors are logged, so that too deserves a check.

Tests should pin down the mappings rather than the compile fix. Mt5ConnectionState.Failed should produce ConnectionLost. CFD and Currency instruments should get a contract size of 1.0, and anything else should not. Realtime quotes should be flagged Push and the rest Pull. On the order path, a cancel for a cached order should leave the cache unchanged. A late open update after a fill should be ignored. A non-cancel state change should still update lastMqlOrder.OrderState.